Writing a survey (Strecke) out as a project file changes the user's own contacts. The persons attached to a survey, such as the Urheber and the ProjektBearbeiter, are the contact list's own Kontakt rows. After a save they come back with new ids and without their UniqueID. Saving a file should not touch the user's contact data. The contacts should keep their IdKontakt and UniqueID exactly as before. The file itself should keep numbering its persons on its own and not carry the user's identifiers.

In the Strecke branch of the serializer, every person from the survey's AufnahmeInfo entries goes into kontaktPool, including the Urheber and the AufnahmePersonen.ProjektBearbeiter. The loop after that gives each one a fresh IdKontakt counted from idKontakt = 0. It probably also clears or reassigns UniqueID so the document gets its own numbering. Those objects are not copies. They are the very rows ContactService hands out, so the renumbering is written straight onto the user's contacts and stays there after the write.

Cloning every Kontakt before renumbering would also work. But SerializeKontakt and the references from the AufnahmeInfo elements probably depend on object identity to find the right id, so cloning would mean rewiring all of that. The smaller fix is to snapshot (IdKontakt, UniqueID) per pool entry, in pool order, before the renumbering loop. Once SerializeKontakt has run for all of them, I write the snapshot back by index. Because kontaktPool is only added to before the snapshot, the indices line up. One gap: if serialization throws partway through, the restore never runs. A try/finally would close that, and I should decide whether it's worth doing.

The test builds a contact pool with one contact that has a Guid and one that has none. It uses them as Urheber and ProjektBearbeiter, writes the project, and asserts that both rows still have ids 7 and 8 and their original UniqueID values. Reading the file back should give an Urheber named Huber with IdKontakt 0 and a null UniqueID. That proves the file still uses its own numbering.